Every public `Enqueue` overload on `DeferredAsyncActions` (no parameters through five) repeats the same lock-and-wrap step before putting an action on the queue. Because of that duplication, a future overload could easily skip the lock. An item could then be added to a queue that is already being run, and it would be lost or run at the wrong time. I'd like that step to live in one place so every overload adds items the same way under the lock. Behaviour and the public API should stay the same.

Today each of the six public `Enqueue` overloads takes `_lock` itself. Each one builds a `Tuple<Delegate, object?[]?>` from the delegate and its parameters (null for the parameterless one, a collection expression otherwise) and pushes it onto `_actions`. The lock matters even though `_actions` is a `ConcurrentQueue`. I believe `RunAllQueuedAsync` swaps the queue out under the same lock, and enqueuing under it keeps an item from landing in the queue instance that is already being drained. That should be confirmed against the run method. Nothing is broken now, but that guarantee depends on every overload copying the line correctly.

I'm moving the locking and tuple construction into a single private `Enqueue(Delegate, object?[]?)`. Each public overload forwards to it. I'm also putting a comment on it that says why the lock is needed, so nobody later "simplifies" it away on the grounds that the queue is already concurrent. Because the helper is private, the public surface does not change. I considered a wider change, such as dropping the lock or changing how the queue is swapped, but that would change concurrency semantics. This task is only about consolidating the existing behaviour.

The subtle point is overload resolution inside the class. Each call must bind to the private helper and must not recurse into a generic overload. For `Enqueue(func, null)` with a `Func<Task>`, the generic overloads don't apply. For `Enqueue(func, [param])` and similar calls, the collection expression can't convert to a type parameter, so the `Delegate`/`object?[]?` helper is the only candidate. The file still has to compile cleanly to confirm this. Tests should check that each overload's parameters reach the delegate in order. They should also check that items enqueued while a run is in progress are neither dropped nor run by the in-flight pass.